Two combat bugs need fixing. Blood masks that leave the screen throw off the count of blood on the planet. A mask stuck to a body lowers the planet count even though it never raised it. A mask can also lower the count more than once before it is gone.

A falling rock also does almost no damage. It judges its hit by its speed after it has already stopped, and it may hit more than once. Damage should follow the impact speed, and each rock should hit only once.

In BloodMask, the invisibility check lowers COUNTER_ON_PLANET whenever the renderer is not visible, no matter what the mask is attached to. Only masks on the planet raise that counter. A mask parented to a body has a parentRnd and so probably never counted. Lowering the counter for it takes away a slot that belongs to another mask. So I only decrement when there is no parentRnd. There is a second problem: Destroy is deferred to the end of the frame. If the check runs in a fixed step, as it probably does, several fixed steps in one frame would each decrement again. Setting enabled to false right after Destroy stops that.

In Rock.OnDamageEnter, damage is DAMAGE times the clamped rb2.velocity magnitude. That velocity is read after RockCrack has turned off simulation. Even before that, the solver has already stopped the rock by the time the contact is reported. So the value says little about the real impact. collision.relativeVelocity is the speed at the moment of contact, and it is what the damage should scale with, still clamped to 10. Contacts with other bodies in the same step could also shatter and damage again. I set isDead before RockCrack and check it in the guard, so only the first valid contact counts.

For tests, the blood case spawns one ground mask and one mask on the player body. It checks that the count rises by exactly one, then makes both invisible. It then checks that both are destroyed and the count is back where it started. The rock case sets the rock's velocity to zero and sends a contact with a known relative velocity. It checks that the alien loses the matching health and that the rock is gone.